Address data in the URL setting is cut at the first "~". A URL that legitimately contains a "~", written escaped as "^~", gets truncated when it is read back. The deserializer should keep an escaped tilde inside the address and split only on unescaped ones.

Right now this deserializer splits the text with a plain string Split on "~" and reads the address from tmpData[i] through Utility.RetrieveTypeValueFromData. Any "~" in the address, even one written as "^~", ends the field, so a URL with a tilde is truncated. The other setting serializers (registry, APN, static IP, INI-style file/section/key/data) are switching to the same escape-aware split, so this one should match. It should split on "~" only when the character is not preceded by an odd run of "^".

I'll use Regex.Split with a negative lookbehind that matches an odd number of carets, either at the start of the string or after a non-caret character. The tricky case is "^^~". Two carets form an escaped caret, so that tilde still separates fields. "^~" and "^^^~" do not separate. I'll update the comment to match. Tests should cover an address with "^~" staying intact, "^^~" splitting, and plain text without "~". Unescaping of "^" probably happens elsewhere and still needs a look.